When a transfer offer for the player in slot 3 is accepted, the player leaves the team and the contract is cleared, but the club never receives the transfer fee. Accepting an offer should add the offered amount to the team's cash. Otherwise selling a player gains nothing.

In managerbutton, a yes answer (yesorno == 1) with managermaster.besluttyp equal to 8, 9 or 10 resets Teammembers.plats3 and checkcontracts.contractp3 and hides the play button. None of these three branches touches gamewalker.cash. The offered sum is probably held in fpsnews.transferoffer, so the cause is simply that it is never credited. The fix is to add fpsnews.transferoffer to gamewalker.cash at the top of each of the three accepted-offer branches. I am keeping the three blocks separate rather than merging them into one condition. They look alike where the change touches them, but I have not checked that everything after that matches.

I still need to check where transferoffer is set. If it is filled in only when the offer news appears, it should hold the current offer at the moment the player clicks. If it is stale or zero, the payout will be wrong. Declining (yesorno other than 1) must leave cash alone. A test should accept each of decision types 8, 9 and 10 and check that cash rises by exactly the offer and that the slot and contract reset as before.